The combat behaviours each describe the same moments in a skill with their own event names. The beam says a move has "started up" or is "executing", fires three effect triggers at once because it has no travel time, and tags power-up hits with an unrelated name. Other behaviours use different words again. Designers and listeners cannot attach an effect or reaction to "the attack arrived" or "a power-up was affected" once and have it work for every skill. The beam should report its moments in the same shared terms as the other behaviours.

Right now the beam behaviour fires CombatBehaviourState.Startup when its start animation is triggered. When the beam actually fires, StartActualExecution calls TriggerAttackEffects with AttackEffectTriggers.Start | Project | Hit. That flag combination exists only because the beam has no travel time. It then fires CombatBehaviourState.Execution. When IgnorePowerUpCollection is set, a prop it passes through is handled with AttackEffectTriggers.PropDataChange. The other behaviours do the same job with other names, such as MoveStart, AttackStart, Animation, Effects, BlackHitImpactPowerUp and CloseLookingAt. So the meaning of a trigger depends on which skill is running.

The sibling behaviours are moving to one shared set: MovementStarted and MovementFinished for states, PositionReached for "the attack got where it goes", and AffectPowerUp for hitting a power-up without collecting it. For the beam, the start point becomes CombatBehaviourState.Start. Firing becomes a single PositionReached trigger and the Impact state. The power-up branch uses AffectPowerUp. I am not keeping the Start|Project|Hit combo. Once PositionReached exists, the "no travel time" case is simply a position reached at once, and the comment should say that. The order inside StartActualExecution stays the same: effects and the MovementFinished VFX first, then the unsubscribe from OnFinishMovement, then the state event, then the ExecuteBeam coroutine.

Any skill data or listener keyed to the old triggers on the beam will silently stop firing, so the skill configs and state listeners still need a look. That includes whatever reacted to Start, Project or Hit from the beam. A test should check three things. First, the beam fires Start and then Impact. Second, PositionReached fires exactly once per shot, even after a later movement finishes. Third, a prop hit under IgnorePowerUpCollection goes through AffectPowerUp.